Tapping the Close button on the fire screen twice in quick succession ends the fight a second time. The fire then gets reported again, which can throw off the reward, water-used and unlock totals. A second tap on Close should do nothing.

In FireUI, the close handler returns early when _done is already set. Nothing in the handler sets that flag before it goes on to disable input on AimKnob and finish the fight. A second tap on CloseFire that lands before the flag is set elsewhere (if it is set anywhere) passes the guard and ends the fight again. The simplest fix is to set _done = true right after the guard, so the rest of the handler runs only once. An alternative is to disable or hide the CloseFire button. I'd rather not do that: it depends on the UI state and on timing, while the flag already exists for exactly this purpose. I still need to check whether anything resets _done when a new fire opens.

The existing test sequence clicks CloseFire and waits 8, then checks RewardValue, WaterValue and UnlocksValue. I'll change it to click, wait 0.2, click again, then wait 8, and keep the same assertion. That pins down that the double tap leaves the reward at "1000", the water at the measured amount and the unlocks at "2".